The error utility and the exception-handling middleware carry redundant qualifications and clumsy expressions: self-qualified static calls, fully qualified type names that are already in scope, a null-coalescing on a non-null string, and a ternary that yields booleans. These clutter the code and trigger analyzer warnings. Clean them up without changing behavior.

In UtilidadErrores, ObtenerError calls its sibling method as UtilidadErrores.ObtenerDetalleExcepcion. The gRPC builder also spells out Valvidor.Errores.DetalleError and Grpc.Core.Status even though those namespaces are probably already imported, since RpcException and StatusCode are used unqualified. I drop the qualifiers. The risk is ambiguity. If another Status or DetalleError type is also in scope here, the short name could resolve to the wrong type or fail to compile, so the usings need a check. The build settles it. The status message text, including the "CodigoError" prefix that has no equals sign, stays byte-for-byte the same. I leave that inconsistency alone, because this work must not change behavior.

The middlewares get the same treatment. TraceId.ToString() never returns null, so the `?? ""` goes. The boolean ternary becomes a plain pair of != checks. serializedDetails becomes a nullable local declared where it is assigned. In one middleware, `activity?.` becomes a direct call, which assumes activity is non-null there, and that should be confirmed. Existing tests on the error payloads and the controlled-versus-uncontrolled logging should pass unchanged.